Changing the SQL Writer service start mode through a manager aimed at a remote computer writes the value into the local machine's registry instead. The remote machine is left unchanged and the local service's start mode is silently changed. The write should land on the targeted computer's HKLM.

Right now SetValueInt always calls Registry.SetValue with the full HKLM key name. That writes to the local machine, even when MyIComputer points at a remote host. Its comment admits this, so a remote ServiceManagerSqlWriter quietly changes the local SQLWriter start type. I'll keep the existing path when MyIComputer is null or IsLocalComputer. Otherwise I'll open the remote base key with RegistryKey.OpenRemoteBaseKey for MyIComputer.Name. Then I'll CreateSubKey on the key name with everything up to and including the first backslash removed, which drops the hive prefix, and set the DWORD there. Both keys get disposed. Failures still go only to Tm.TraceException, so an unreachable host or denied access stays non-fatal. The comment needs rewording.

The test should set the local start type to MANUAL. Then it asks a manager for a remote Computer named "remote1" to set AUTOMATIC, refreshes the local manager, and checks that StartType is still MANUAL. Under Mono the remote open probably fails and is only traced, which is exactly what this test needs. Afterwards it deletes the SQLWriter key it created so other tests start clean.